In both the full and the slim launcher windows, the download speed labels for the launcher and simulator updates show the wrong figure. Instead of how fast data arrived during the last interval, they show roughly the whole zip's size divided by the elapsed seconds, so a 4.5 MB zip downloading at 1.5 MB/s is reported as about 4.5 MB/s. The labels should show the actual recent transfer rate, about 1.5 MB/s in that case, so users get a meaningful speed while an update downloads.

The timer handlers for the simulator and the launcher take bytesReceived from responseSimulator.Content.Headers.ContentLength and responseLauncher.Content.Headers.ContentLength. That header is the total size of the file, not the amount received so far. The handlers then divide it by the seconds since the last tick. The result is a constant "size per interval" that has nothing to do with throughput. The other window makes the same mistake, so both have to change together. A test with a throttled server should pin this down: two 3 × 1572864-byte zips served at 1572864 bytes per second, with each speed label expected to end in " MB/s" and show a value between 1.0 and 2.0.

The real progress figure is already delivered to simuladorUpdateProgress and launcherUpdateProgress. I would rather record that value in a field there, one field per download, than re-derive it from the response, since the response only knows the total. The timer then reads that field and computes the speed as (current − previousBytesReceived) divided by the elapsed seconds. The previous-bytes fields already exist for this purpose, and I need to make sure each tick still stores the current count into them afterwards. In this window the new expression divides by 1024 only once, so the value is in KB per second. I have to confirm that simuladorUpdateSpeed and launcherUpdateSpeed expect that unit, so the labels end up reading MB/s like the other window.

Edge cases: on the first tick the previous count is 0, which gives a sensible rate from the start of the download. The progress callback probably runs on a different thread from the timer. Plain static long fields are fine here because a slightly stale value only shifts bytes between two ticks. The elapsed-seconds value comes from the SignalTime difference, and it should not be zero in practice.